In the GPS packet-ready handler, the local buffer is named RefPacketBuf. That name is PascalCase with a cryptic prefix, and it doesn't match the camelCase style used for the other locals next to it. It should get a clear, conventional name so the handler reads consistently. Behavior must not change.

PacketReadyHandler allocates an 8192-byte array and passes it by ref to gpsIo.GetPacket along with its length and a byte count. It then checks whether the first six characters decode to "$GPRMC". The locals numOfBytesInBuff and numOfBytesWritten are camelCase, but the buffer is RefPacketBuf. The "Ref" presumably echoes the ref parameter, which tells the reader nothing. I'll rename it to packetBuffer. That is descriptive and matches the surrounding style, and it's clearer than a shortened name like buf.

The variable is local, so the rename only touches its uses inside this handler: the allocation, the GetPacket call, and the ASCII decode in the comparison. I'll check the rest of the method for any later reference I'd otherwise miss. The compiler would flag a missed one anyway. Buffer size, call arguments and the comparison stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that RMC sentences still update the fix.